On this form's printed output, the customer's tax code and phone number appear in each other's places whenever the else branch fills in the customer details. The two fields should print in their correct positions so the document shows accurate customer information.

In the else branch, dt2's first row gets filled from dt1's first row. Column 10 gets "so_dt" (the phone number) and column 11 gets "mst" (the tax code). Then columns 12 to 14 get the contact, the VAT amount and the total fee. The report template reads column 10 as the tax code and column 11 as the phone, so the two values print swapped. The cleanest fix is to swap the two source field names so column 10 takes "mst" and column 11 takes "so_dt". The other option is to reorder the template or dt2's schema, but that would likely ripple into other places that fill dt2. The if branch above probably fills the same columns too, and it still needs a look to confirm it uses the same order.

The ToString calls stay as they are, so empty or DBNull values still become empty strings. To test this, I would use a customer whose tax code and phone number clearly differ and check that each prints in its labelled field. I would also confirm that columns 12 to 14 are unaffected.